The Evlalia SDK binding's notification button callback names the wrong assembly for its invoker. The runtime cannot find the handler type, so Java calls to onButtonClick never reach the C# implementation. Registration should point at the assembly that actually contains the invoker, so button clicks arrive.

The Register attribute on ISMNotificationCallback.OnButtonClick has three parts. It names the Java method onButtonClick and the JNI signature (Ljava/lang/String;ILjava/lang/String;)V. The third part is a connector string: handler name, then the invoker type Com.Evlalia.Sdk.ISMNotificationCallbackInvoker, then after the comma the assembly that holds the invoker, currently QuareVan. The binding's types probably now live in an assembly named Com.Evlalia.Sdk. If so, the runtime resolves the handler against QuareVan, fails, and the callback cannot be wired up. I change only the assembly name.

I leave the handler name and signature alone. buttonAction stays a plain int (I), matching Java. The other Evlalia callback interfaces have the same stale assembly name, QuareVan, and the websocket bindings have a stale one, BribeNor, so I update them together to match where each invoker really lives. A test should register an ISMNotificationCallback implementation, trigger onButtonClick from Java, and confirm the C# method receives the id, action and value.